Several places in the Sales Navigator contact code use the name "linkedin" for two unrelated things: a converted profile URL string, and a single lead record built from a grid row. The lists of selected leads that get exported are called "salesNavigator", which is also the type's name. Anyone reading the export handlers or the lookup loop has to stop and work out what each variable holds. The names should say what each value is: a profile URL, one lead, or a list of leads. Behaviour, CSV output and the URL conversion should stay exactly the same.

Right now the lookup loop takes a Sales Navigator URL, cuts it at the first comma, turns "sales/people" and "sales/lead" into "in", and stores the result in a local called linkedin. That string goes to ae.UploadAeroleadsNewTab together with driver, the hidden driver and the name. In the two export handlers, and in GetSalesNavigator, the same name linkedin is used for a whole Classes.CCsv.SalesNavigator record made from the grid row cells. The list those records go into is called salesNavigator. So one name means a string in one place and a record in another, and the list name copies the type name and reads as if it were a single navigator object.

The fix is to rename locals only, with no change in logic. In the lookup loop the string becomes profileUrl. I pick that over something like linkedinUrl because the comment above it already talks about paths and the conversion to in/ABC, and the value's job is to be the profile address passed to the lookup. In GetSalesNavigator and in both export loops the record becomes lead, and the lists become leads. "Lead" matches the wording already in the comments ("every kept lead", "sales/lead"), so it fits the vocabulary the file already uses. I'm not renaming GetSalesNavigator or the SalesNavigator type. The type probably has other users, and changing it would spread well past this cleanup.

Each rename has to cover every use in its scope, or the build breaks. In the first export handler that means the Split and both Replace calls on lead.URL, the Add, and the SaveCsv call. In the second handler it means the object initializer target, the Add, SaveCsv, and the AppendCsv call that writes to archivePath. In GetSalesNavigator it means the declaration and the return. I also need to check for shadowing. lead and leads must not clash with any other local or field visible inside those methods, and profileUrl must not clash inside the large lookup method. That method is long, so I'll search it for an existing profileUrl or lead before I commit to these names. The empty catch blocks that swallow ep stay as they are. Changing error handling does not belong in a rename.

One subtle point: the first export converts URLs to the in/ form, but the second export writes raw Sales Navigator URLs to both the chosen file and the archive. The renames must keep that difference. Otherwise the two handlers start to look identical, and someone might be tempted to "fix" one of them. I'm leaving each body's logic exactly as it is.

There are no edge cases in the behaviour itself, since the string operations and their order do not change. Splitting on comma first and then doing the two replacements still gives the same output, including when there is no comma and the whole URL is kept.

As for tests, the useful thing to lock down is that output is unchanged. Exporting selected rows through the first handler should still give a CSV whose URL column holds the in/ form cut at the first comma. The second handler should still write the untouched rows to both the file and the archive. The lookup path should still pass the converted URL to UploadAeroleadsNewTab. If there are no automated tests around these WinForms handlers, a build plus a manual export compared against an earlier CSV is probably enough.